The grade text label on the expanding grade button is set to fully transparent when the button starts and then never becomes visible again, so the grade text stays hidden. There is already a fade-rate setting for it, but nothing reads it. The label should fade in smoothly to the colour it was given in the editor, at the speed that setting controls.

Right now, when labelGradeText is assigned, the setup code overwrites its color with Color.clear, and the comment there admits that labelGradeTextColorLerpRate is never read. The original colour is thrown away at that moment. Update then handles scale (clamped between 1.0 and expandScale), position and the arrow, but it never touches the grade text again. The label is invisible for the whole life of the button. To fade it in I have to keep the colour first. So I'll store labelGradeText.color in a new private field before clearing it, and each frame in Update I'll lerp the label's colour toward that stored colour using labelGradeTextColorLerpRate * Time.deltaTime.

Lerping from the current colour gives an ease-out that needs no timer. That matches how the other motion values are already driven by rate fields. It is frame-rate dependent and only approaches the target asymptotically, which is fine for a visual fade. I'll keep the null check on labelGradeText in Update so buttons without the label still work. A test should confirm that the label starts clear, gets roughly two thirds of the way to the colour assigned in the editor within about 1/rate seconds, and that a rate of zero leaves it transparent.